The main window now takes shipment entry: bill options, carriers, goods, volumes and pickup. None of it is tested. A shipment test class needs to open the main window and reach its private controls and handlers without copying that code. The main-window helpers in the existing test class are private to that class, so nothing else can use them.

The existing test class has three private static helpers. Field reads a private or public instance field by reflection. Call invokes a non-public handler with a null sender and EventArgs.Empty. OpenMain reads the schema file beside the program, constructs frmMain and puts the schema back, because the window's start consumes it and TestDb needs it. That last part is easy to get wrong. A second copy in the new shipment tests could drift from the first, so I would rather have one copy than duplicate it.

The smallest fix is to make these three helpers internal. They stay in place, and the shipment test class calls them as WelvaVelTests.Field, Call and OpenMain. Moving them into a shared helper class would be tidier, but it would touch every existing caller for no gain. Schema can stay private, since only OpenMain uses it. Both classes should belong to the "database" collection so they don't reset TestDb concurrently. The existing tests must still pass unchanged.